When the saves folder holds an ordinary image with no layout data next to a real snapshot, loading the main scene treats the plain photo as a saved layout too. It gets its own polaroid on the wall. Only images that actually carry a layout should appear on the polaroid wall.

Today `ExtractLayoutData` returns `file.Substring(file.IndexOf(saveMarker) + saveMarker.Length)` with no check on whether the marker exists. When an image lacks `saveMarker`, `IndexOf` returns -1. The substring then starts at `saveMarker.Length - 1`, so the method hands back almost the whole file. Whatever loads the saves probably treats that as layout data and hangs a polaroid for it. The fix is to report "no layout" when the marker is absent. Returning an empty string keeps the signature and the call sites as they are. I still need to check that the callers, probably `LoadData` and the wall builder, skip an empty result rather than trying to parse it.

The test saves one real snapshot with `SaveScene`. It writes a plain 4×4 JPEG of zeroed pixels beside it, reloads `MainScene`, runs 30 frames, and asserts that `saveAnchor` has exactly one child. That pins down that a marker-less image produces no polaroid while the genuine snapshot still does.